When the sheet is drawn with a scale factor other than 1, the paper frame comes out inconsistent. The row and column labels in the border strip no longer sit centred between the frame lines. The number of grid divisions along each edge can be wrong. The region that later layout placement relies on keeps the unscaled paper size and border, so it does not match the rectangle actually drawn. Everything in the frame should scale together: the outline, the division lines, the labels and the layout area. The result should look like the unscaled drawing at any factor.

The frame code mixes scaled and unscaled quantities. The paper rectangle rectPaper is built from factor times paperSize. The tick lines in the border are offset by factor * border, and the labels step along by subDivWidth and subDivHeight. Three places still use raw values. First, m_drawSpace.SetRoot receives the raw paperSize and border. Second, the label text is pushed into the border strip by 0.5 * border instead of 0.5 * factor * border. Third, the division counts divide paperSize.Width and paperSize.Height, which are unscaled, by subDivWidth and subDivHeight. Because the spacing along the edge uses those same variables, they are probably the scaled spacing. At factor 1 none of this shows. At any other factor the labels drift off the middle of the strip, the counts shrink or grow by the factor, and the draw-space root describes a different box from the one drawn.

For the counts I see two options: scale the numerator, or use the unscaled subDivSize.X and subDivSize.Y as the denominator. I take the second. It keeps the whole calculation in paper units, so the quotient is independent of factor. The comment about exact fits such as 297 / 29.7 and the 0.00001 epsilon then still applies to the numbers it was written for. Scaling both sides would bring in extra floating-point error that the epsilon was never sized for.

For the root, I move SetRoot to after rectPaper is built and pass it rectPaper with factor * border. The draw space then works in the same scaled coordinates as everything else drawn here. A scaled copy of paperSize would only duplicate the rectangle that already exists. The label offsets simply gain the factor, matching the lines beside them.

I still need to check how DrawSpaceManager and its later users read the root. If any caller scales the root again or assumes paper units, that caller has to change too, or layouts will end up scaled twice. I also need to confirm how subDivWidth and subDivHeight are derived, to be sure they are the scaled values I assume.

A test should draw the frame at factor 1 and at another factor, such as 10. It should check that the division counts are identical, that an exact fit like 297 by 29.7 still yields the full count, and that each label lies halfway across the border strip. It should also check that the draw-space root equals the drawn paper rectangle with the scaled border.